The level-info menu script is very hard to read. Almost every line wraps objects in casts to Component that do nothing, including casts on `this` just to reach `transform`. Float literals are written as `(float) 1`, and key variables have one-letter names like `t`, both for a method parameter and for the reward object built in the loop. That makes the submenu toggling, button material swapping and reward layout code tiring to review and easy to break. I want the script made readable, matching the cleanup going on in the other menu and service scripts. Menu behaviour must stay exactly the same.

The script works, but it is buried in noise. In the submenu switching, `CheckInitialize`, `UpdatePickUpStatus`, `SwapBtnMat`, the reward coroutine, the level-reward setup and `UpdateName`, nearly every access is written as `((Component) x).transform`, `((Component) x.FindChild(...)).renderer` or `((Component) this).transform`. Some expressions nest two Component casts in one chain before calling `GetComponent(typeof(TextMesh))` and casting to TextMesh. Vectors are built as `new Vector3((float) 1, (float) 0, (float) 0)`. None of this changes behaviour. It only hides what each line does.

These casts can go because they only ever widen. `FindChild` returns a Transform, and Transform is already a Component, so `renderer`, `GetComponent` and `gameObject` resolve to the same members without the cast. The members are probably typed the same way: `PickUpStatusHolders` and `characterNameInCharacterView` are Transforms, since the code calls `FindChild` and `.position` on them, and `LevelRewardText` elements expose `.text`, so they are probably TextMesh. `RewardObjects` receives Transforms from `Instantiate(...).transform`. I still need to check the declared types of `Btns`, `PickUpStatusHolders`, `LevelRewardText` and `RewardObjects`. If any were declared as object or some non-Component type, dropping the cast would stop it compiling rather than change behaviour, so the compiler catches that case. Inside a MonoBehaviour, `transform` already refers to this component's transform, so `((Component) this)` is pure noise.

I am keeping the outer `(TextMesh)` casts and the `GetComponent(typeof(...))` calls. Moving to generic `GetComponent<TextMesh>()` or caching component references is tempting, but that is a larger rewrite. Keeping the same call shape makes this a purely textual cleanup that is easy to check, and it matches what the sibling scripts such as `Menu_SubMenuSc` and `GameServiceEventsSc` are getting. Replacing `(float) 1` with `1f` and `(float) 0` with `0f` gives identical constants, so `_GrayFactor` and the viewport points do not change.

Names are the other half. The `SwapBtnMat` parameter `t` becomes `secondActive`. The logic stays the same: true puts Mat1 on `Btns[0]` and Mat2 on `Btns[1]`, and false swaps them. C# positional callers are unaffected. Any caller passing it by name (`t:`) would break, so I need to search for that. The loop variable `t` in the reward coroutine becomes `rewardObject`. It is the instantiated reward Transform, so the new name says what it is, and it no longer clashes in meaning with the unrelated parameter.

Edge cases to keep intact: the reward nudging still pushes objects with localPosition x above 0.1 further right by 0.1. It pushes those below -0.1 further left, and leaves the middle band untouched. The negated comparisons must be copied exactly. `RewardDistance` still divides twice the screen width by one more than the ticket count. The Level_Max and Level_MaxShadow renderers stay disabled, and the level texts stay enabled.

There is no logic to unit-test here. The check is that the project compiles and that the menu behaves as before. Switching submenus should swap the two button text colours. `SwapBtnMat` should assign the materials the same way for each boolean. Pickup icons should show level and colour for nonzero levels and grey out at level zero. Reward objects should be laid out and labelled as before, and the character name and sound buttons should stay pinned to the left and right screen edges.